The custom button wrapper can't stand in for a plain Unity Button yet. Callers can't reach `onClick`, `image` or `interactable` through it, and they can't ask whether it was tapped since it was last shown. Clicks may also never reach the click handler, and `OnClickEvent` can be null when invoked. Callers need it to behave like a Button and report taps reliably.

Right now the class exposes a `Button` property and an `Interactable` property, and its `OnClick` invokes `OnClickEvent` and then runs the optional animation. But `Awake` only captures surface colours, and nothing in this class subscribes `OnClick` to the underlying button's `onClick`. So clicks probably never reach it unless something else wires it up; that still needs a check. Also, `OnClickEvent` has no initializer, so if it isn't serialized, `Invoke` could hit a null. I'll initialise it inline and add the listener at the start of `Awake`. I'll also forward `onClick`, `image` and a lower-case `interactable` to the wrapped button, so existing Button-style call sites can switch over with little editing.

For tap tracking, I'll add an `IsTapped` flag with a private setter. `OnClick` sets it before invoking the event, and `OnEnable` clears it, so the state covers each activation. One edge case: `Awake` runs before `OnEnable`, so the listener is added once per object, not once per enable. A test should check that a click sets `IsTapped` and fires `OnClickEvent` once, and that disabling and re-enabling resets the flag.